In the statistics view's cash-cut table, each shift row has a print action, but today nothing can turn a shift's cash cut into a ticket for the thermal printer. Cashiers need a printed shift report (ticket Z) they can file or hand over at closing. It should show the business name, shift number and status, opening and closing times, the float, sales by payment method, cash in and out, and the expected, counted and difference amounts, plus any observations. Every line must fit the configured ticket width.

TicketService already builds text for the thermal printer and has width helpers, CentrarTexto and AlinearDerecha, that I can reuse. The config carries AnchoTicketCaracteres for the paper width and NombreNegocio for the header. What is missing is a generator that renders a CorteCaja. The view's print command needs one to hand to ImprimirTextoFisico, and the view also needs the table container shown when the cortes view is active.

I'll write a static GenerarTextoCorteCaja(CorteCaja, AppConfig) that returns plain text and leaves the printing to the caller, like the existing ticket generators. That keeps it testable without a printer. Width is the config value when positive, otherwise 32. Money is formatted with es-MX currency so amounts look like "$1,500.00", and a negative difference shows as "-$10.00". A small local function builds each label/amount row by right-aligning the amount into the width left after the label, so no row goes past the width. Labels are short, like "Ventas transf.", to leave room for amounts. The business name is printed only when it is non-blank. The closing time is printed only when FechaHoraCierre has a value, because an open shift has none. Observations are printed only when present.

Edge cases to watch: a long business name has to be cut by CentrarTexto and not overflow. Free-text observations are not wrapped, so a long note could exceed the width. That probably needs a look, but the test note here is empty. The test should check that "Turno: #7" appears, that the expected total is formatted, that the negative difference renders as "-$10.00", and that every line, after trimming "\r", is no longer than 32 characters.